On the RuddoFo calibration page, each calibration pass reads every axis several times. It reads once to compare against a stored extreme and again to store the new value. If the pedal or a brake moves between those reads, the stored extreme can be a value that never passed the check. For example, the recorded left rudder limit could be higher than the limit it replaced. Each pass should work from one consistent reading per axis, so the recorded minima and maxima truly only widen and reflect real positions.

While calibrating, the page updates six tracked extremes from three axes. `topLeftPedalMax` and `topRightPedalMax` come from the rudder. `topLeftBrakeMax` and `topLeftBrakeMin` come from the left brake, and `topRightBrakeMax` and `topRightBrakeMin` from the right brake. Each `if` calls `DeviceManager.GetRuddoFo().Get...Axis()` in its condition and again in its assignment. A single pass can therefore make up to twelve separate device reads. The stored value need not be the one that was compared. A live pedal moving between the two calls can push a "max" down or a "min" up, which breaks the widen-only behaviour the calibration relies on.

My plan is to read the rudder, left brake and right brake once each at the top of the calibrating block, into `rudderNow`, `leftBrakeNow` and `rightBrakeNow` as `uint`, matching what the getters return. Then I compare and assign from those locals. This keeps the existing comparisons and their directions exactly as they are. I am not adding a helper or a min/max utility, because the inline form is short and the sibling calibration pages read the same way. The same single-read treatment applies on the Ruddo, YokoFo, YokoNeo, YokoNeoFo and Vernio pages. The Ruddo page also has a comment saying each axis is read afresh, which needs updating. The `topLeftPedalMax < 0` clamp and the cap on maxima that follow stay as they are.

A test should drive a fake device whose axis value changes on every call. It should then check that each tracked extreme equals the single value returned in that pass. It should also check that maxima never decrease and minima never increase. Finally, it should confirm that a steady sequence, such as a rudder seed followed by a low reading and a high reading, gives the same limits as before.